The shared libraries this code depends on are being renamed from the old csp prefix to a pelnodex prefix. The calculate-structure, common-module, draw-print, controls, spread and var-setup assemblies are all affected. The receipt-printing module, modYoungsuPrint, still imports the old namespaces and still names types through them. Once the renamed libraries are in place, it no longer compiles. The module needs to resolve against the renamed namespaces, and receipt printing needs to behave exactly as it does now. That keeps the project building alongside the other modules that are moving over.

Right now modYoungsuPrint imports cspCalculateStructure and cspModCommon. It creates its module-level _drawPrinter from cspDrawPrint.clsDrawPrint. ypRecordSetting takes an osnR typed as cspCalculateStructure.clsCalculateStructure.snRecord and builds a local stSubRecord from the same namespace. The logic does not depend on any of these prefixes. The names simply have to match the libraries being referenced, and those are being renamed to pelnodex. modBill and frmYongsu are moving to the pelnodex names at the same time. snRecord values pass between modBill and this printing code, so if this module kept the old names, the types on each side would probably no longer match.

I am changing only the namespace prefix, in the Imports and in the fully qualified type names. Another option is to drop the fully qualified names and rely on the Imports. However, the code elsewhere consistently writes clsCalculateStructure.snRecord out in full, and doing it differently here would add churn that has nothing to do with the rename. Nothing changes in signatures, optional defaults such as yForm "0" and yMaesu 0, field handling or formatting.

I still need to search the rest of the project for leftover csp-prefixed references, including project references and any fully qualified names in parts of this module I don't touch. A clean build is the main check. Beyond that, a receipt printed before and after the change should come out identical. In particular, the bohumR and bigupR totals and the yForm and yPages values set by ypRecordSetting should not change.